The time editor in the popup grid rejects hour values typed with a leading zero, such as "05:30:00", while minutes and seconds accept "05". Users should be able to enter hours as one or two digits, with or without a leading zero, as the mask's comment promises.

The RegEx mask on timeEdit splits the hours into two alternatives: a single digit, or a two-digit number whose first digit is restricted to 1–9. That means "5" and "15" are accepted but "05" and "00" are not. The minutes and seconds parts already accept a leading zero, because their two-digit alternative is [0-5][0-9]. So a user typing zero-padded times gets stuck on the hours, even though the comment says hours 0..99 with one or two digits. The cause is simply the [1-9] first digit.

I'm widening the first digit of the two-digit hours alternative to [0-9]. That keeps the alternation structure parallel to the minutes and seconds parts, and it doesn't change the 0..99 range or UseMaskAsDisplayFormat. I could collapse the hours to [0-9]{1,2}, but keeping the same form as the other segments makes the mask easier to read. Tests should confirm that "05:07:09", "00:00:00", "5:7:9" and "99:59:59" are accepted, and that three-digit hours like "100:00:00" and minutes or seconds of 60 or more are still rejected.